The field that records when the completion coroutine began is called `startCoroutine`, which reads like a method that starts a coroutine instead of a timestamp. I want it renamed to say plainly that it stores a start time, so the remaining-time calculation is easier to follow.

In the controller, `onComplateCoroutine` stores `Time.time` into a float field named `startCoroutine` and the wait length into `waitOfCoroutine`. The rescheduling code then computes how much wait is left by subtracting the elapsed time from `waitOfCoroutine`, stops the running coroutine, and starts a new one for `Duration() - left`. The name `startCoroutine` sits right next to calls like `executable.StartCoroutine`, so a reader can easily take it for an action or a flag when it is actually a moment in time. Renaming it to `startTimeOfCoroutine` matches the existing `waitOfCoroutine` naming and makes the arithmetic obvious.

This is a pure rename of a private field. The only places that use it are the assignment in `onComplateCoroutine` and the read in the remaining-time calculation, so both need updating, and I expect no behaviour change. Because the class is partial, I still need to check the other partial files for any use of the old name before I finish. No new test is needed beyond confirming that the project compiles.